Several Explorer document tests build a custom-object class by hand: they take a new id, add an entity class named from a kind plus that id with a numbered plural, then add objects one at a time. The same three or four lines appear in test after test, with only the kind and object names changing. This noise hides what each test is about, and the naming rule can drift between copies. I want one shared way for tests to get a fresh, uniquely named custom-object class with given objects, so each test states only the kind and its objects.

Today each custom-object test starts the same way. It calls Store.NewId, then Store.AddEntityClass with the kind plus the id as the system name, the kind as the display name, and the plural plus a space and the id as the plural name. After that it calls Store.AddCustomEntity once for each object it needs. The tabs test, the duplicate-name test, the rename test, the tree-node test, the link-drop test, the NewObjectAndSelectedFile helper and a security-tab preview test in another file all repeat this, using kinds such as Pump, Valve and Machine. The id serves only to keep names unique across tests that share a store. The plural needs it too, because the tests select the tree node by PluralName.

The obvious fix is a helper next to Shell.NewFolder and Shell.NewFile, which already hide the same kind of Store plumbing for folders and files. It would be a static method, NewEntityClass, taking the kind and a params array of object names. It takes a new id, adds the class, adds each object and returns the EntityClassRec. I'm putting it on Shell and not in a base class or a per-file helper because the preview tests in another file need it as well, and Shell is where the other fixtures already live.

The plural rule needs some care. Every current caller uses a kind whose plural is the kind plus "s": Pump to Pumps, Valve to Valves, Machine to Machines. So building the plural as the kind plus "s", a space and the id gives exactly the strings the tests build now. I'll say in the doc comment that the plural is formed this way. A kind with an irregular plural would need a different overload, but no current test has one, so I won't add it yet.

The helper returns only the class and not the created objects, and that shapes which callers can use its params. Where a test only needs objects to exist by name, because it later clicks or selects them by text, I pass the names into the helper. Where the test needs the CustomEntityRec itself, I leave that object as a separate Store.AddCustomEntity call and call the helper without that object. That is the case for the renamed M-300 in the rename test, the valve that NewObjectAndSelectedFile hands out, and the V-2 object used in AddLink. With an empty params array the helper simply creates the class. The order of creation stays the same, so anything that depends on the order of rows should see what it sees now.

The helper does not sign in again. A new class shows only after Shell.SignInAgain, so every test keeps its own SignInAgain call, and the doc comment states this so nobody expects the class to show up at once. NewObjectAndSelectedFile keeps its folder and file setup unchanged.

The behaviour of the tests themselves should not change. After the refactor the existing tests still have to pass: selecting pumps.PluralName or a child path such as "/P-3", refusing a duplicate "v-1", refusing a rename to a taken name, and refusing a link dropped on its own object. Those passing tests show that the helper produces the same names and objects as the inline code it replaces. I don't plan a separate test for the helper.